Ticking or unticking a checkbox in the possible-duplicates grid can update the wrong staff member's row, or update nothing at all. This happens when the row holding the checkbox is not the grid's active record. Each tick should act on the row the checkbox sits in, so that duplicate flags are saved against the right staff record.

Today CheckBox_Checked and CheckBox_Unchecked both read possibleDuplicateRecordsResultGrid.ActiveRecord and cast it to a DataRecord. They then take its DataItem as a DataRowView and build staff_id from it. Clicking a checkbox does not always make its row active first. When it doesn't, the handler reads whichever row was active before, or gets null. With null, staff_id stays empty and the update matches nothing. The checkbox that raised the event already knows its row: as an element inside the cell, its DataContext is the cell's DataRecord. So I'll cast sender to FrameworkElement and use its DataContext as the DataRecord in both handlers. I won't try to force the record active on click, because that depends on focus timing and still leaves the two out of step.

I'm keeping the existing null check, in case a DataContext isn't a DataRecord. Both handlers need the same change. I should check the XAML template to confirm the DataContext really is the DataRecord and not the underlying data item; if it's the data item, the cast yields null and the handler quietly does nothing. A test should tick a checkbox in a row other than the active one and assert that the update targets that row's staff_id.